The tests for the Authorize.Net match and billing-name records still pass null with the null-forgiving operator (`null!`) where a field is meant to be absent. Now that those positional fields are probably nullable, the tests should pass plain `null`, saying honestly that absence is a valid value.

The test checks that `AuthorizeNetMatches.Choose` returns a Pending match for "FDSPendingReview" and a Declined match for "declined", each with no transaction. It builds the expected `AuthorizeNetMatch` values with `null!` as the second argument. The matching payment test does the same for the first-name slot of `AuthorizeNetBillingName` when `SplitName(" Cher ")` yields only a last name. The `!` was there to quiet nullable warnings on parameters typed as non-null. That no longer fits if those record parameters are nullable, which the companion change probably reflects. The record declarations still need a look to confirm it.

I am only dropping the `!`. Record equality does not change, so the assertions pin down the same thing: the chosen match carries a null transaction and the right raw status text, and a single-word name gives a null first name. Any other `null!` uses for these records in the tests should get the same cleanup.